The popup menu manager reaches the shared singletons (sound, init, game menu and data controllers) through names that no longer match the rest of the project. It uses `SoundMgr.instance`, `InitController.guy`, `GameMenuControl.instance` and `NewDataController.instance`, while the other scripts are moving to one common `Instance` accessor on each of these classes. The manager should reach these singletons the same way as every other script, so the project builds and reads consistently. Popup, rate-us, quit and toast behaviour must stay exactly as it is now.

Today the popup manager calls into other managers through a mix of accessor names. Closing a popup plays the button sound through `SoundMgr.instance`. The quit and rate-us handlers call `InitController.guy` for `RateUsLink` and `AppRated`, and it is unclear what `guy` was meant to convey. In the game scene, popup and toast parents come from `GameMenuControl.instance`, via `tfBody` and `ToastsHolder`, and the control hand is read from `NewDataController.instance`. The other scripts being updated alongside this one already use `SoundMgr.Instance`, `InitController.Instance`, `GameMenuControl.Instance` and `NewDataController.Instance`. The singleton classes probably expose only `Instance` now, so the old names here would stop compiling.

The fix is a rename at each call site. I won't add a wrapper or a local cached reference: the other callers use the static accessor directly, and matching them keeps the code uniform. I'm leaving `SELNONO_ScenesLoader.instance` lowercase because the other updated code still calls it that way. I'm also not touching this class's own static accessor, `mbv`, because the other scripts still call `PopupMenuManager.mbv.CloseCurrentPopup()` and `OpenRewardPopup`. Renaming it would mean changing those callers too, which is out of scope. Any remaining uses of the old names elsewhere in the project still need a search.

Behaviour should not change. The main check is that the project compiles with the new accessors. After that, a quick manual or play-mode test should confirm a few things. Closing a popup still plays the button sound. The rate-us action still opens the link and marks the app as rated. In the game scene, popups and toasts still parent under the game menu's body and toast holder. Scaling still follows the stored control hand.